The custom-field status filter does not build: its null check on a custom field's Value sits inside a database query lambda, and the compiler rejects that form there. It should compile and still leave out devices whose field row exists but holds no value.

In GetDeviceWithCustomFieldsStatusModelAction, deviceIdsWithCustomFieldValue is built with customFields.Where(...). That lambda is probably compiled into an expression tree for the query provider, since it ends in ToHashSetAsync. It checks it.Value with `is not null`, a pattern-matching operator, and C# does not allow pattern matching inside expression trees, so the compiler stops there. The fix is to write the check as a plain `!= null` comparison. The provider should translate that to an IS NOT NULL condition, so the meaning stays the same. Rewriting it as `!(it.Value is null)` would still be a pattern. Moving the check into memory after loading the rows would pull empty rows from the database for nothing.

The comment above the query states the rule that matters: a row with a null Value counts the same as having no row. A test should cover three devices in DeviceIds. One has a non-null value and is kept. One has a row with a null Value and is dropped. One has no row at all and is also dropped. Elsewhere, a DeviceStateUpdateRecord lookup changes to use DeviceId.Value. That suggests DeviceId nullability changed at the same time, so other queries that touch DeviceId probably still need a look.